Deleting an insured that has parents currently removes every child relation those parents have, so sibling insureds under the same parent silently lose their links. Deleting one insured should only remove that insured's own links to its parents. Other children of the same parents must stay attached, because losing those links corrupts the family or group structure.

In the delete command, both the async path and the synchronous path loop over insuredToDelete.InsuredParentRelations. For each relation they delete from InsuredRelations where ParentInsuredId equals that parent's id. The filter never checks the child, so it wipes out the parent's whole set of children. The comment above the async loop even records this, noting that siblings get unlinked too. The fix is to add a condition that ChildInsuredId equals insuredToDelete.InsuredId, so only the rows tying this insured to its parents are deleted. I'm keeping the per-parent loop and the bulk DeleteAsync/Delete calls rather than rewriting it as one query, so the change stays minimal and matches the surrounding style.

Both paths need the same filter, and the comment has to be updated to say that only this insured's link is removed. A test should set up one parent with two children, delete one child, and check three things: that child's relation is gone, the sibling's relation to the parent is still there, and this works through both the async and sync entry points.